The drawing that shows maximum rebar results and anchorage force connection points on an elevation no longer builds against the current shared Common and Domain libraries and the current FluentPDF package. Its namespace imports, the vertical alignment value for the left side panel legend, and the force type it reads for anchorage bars all refer to names that are gone. The sibling elevation drawings have the same problem. I want the file brought in line with the libraries as they are now, so the print project compiles again and the printed legend and force connection points stay as before.

Right now the file imports everything under a PrefabPrint.Common and PrefabPrint.Domain prefix: extension methods, geometry, the mechanics language, the load combination and dimension models, the selector services, the unit of work. The shared libraries now sit directly under Common and Domain. Other code already reads that way, for example the viewport model imports Common.InversionOfControl.FluentAPI and Domain.UnitOfWork. So every prefixed import here fails to resolve. The real fix is to point the imports at the current namespaces. Adding an alias or a shim namespace would only hide the move.

While I rewrite the import block I want to prune it. PrefabPrint.Common.GlobalData, the Maximum.Shell result namespace, Domain.Services.Element.Elements and PrefabPrint.Print.Drawing.Layers.Object look unused in this class. The shells come through buildingSelector.Shells(), and the layer and icon helpers come from the Icons and Load.Point namespaces, which I keep. I only drop an import after checking that nothing in the class body needs a type from it. The compiler will tell me if I am wrong. The Ninject and FluentPDF imports and the other PrefabPrint.Print imports stay as they are.

The second break is in the legend entry for the left side panel. It still calls VerticalAlignment(VerticalAlignment.Center), and FluentPDF's enum now spells that value Middle. I expect the same vertical centring of icon and description, only under the new name. The other elevation drawing that builds the layer header and the storey and dimension line legends needs the same rename. I should search the print project for any other uses of the old value so none are left.

The third break is in AddForceConnectionPoint. It asks the element results of the anchorage truss for ForceType.T1, and the enum now names that component ForceX. This is the riskiest edit, because I want the same quantity, not just code that compiles. I still need to confirm in the Domain enum that ForceX is the component T1 used to be, probably the force along the bar's local x axis. I also need to confirm that GetResult and AnyLoad still act the same on it. If ForceX turns out to be a different component, the early return on "no load" would quietly drop or add connection points on the print.

This belongs to a wider rename across the solution. The viewport model now compares against RedistributionTypeEnum.FEMDesign instead of FEMDesignAnalysis. So I should expect more stale names in the print drawings that are not in this file, and fix them the same way instead of patching around them. The namespace line of this class, PrefabPrint.Print.Drawing.Elevation.Maximum.Rebars, stays, because the print project itself is not being renamed.

The first check is that the print project builds. After that, a test should pin down that an anchorage bar with a non-zero force in the new component gets a connection point. A bar with no load should return early without drawing anything. The Domain tests already cover design rules such as concrete strength per combination type. A similar small test there could show that results stored under ForceX are found and that AnyLoad reports them. That guards against the renamed enum pointing at the wrong component.